When a Java class has a field and a method with the same name, the generated C++ fails to compile, because C++ forbids such a clash within one class. This happens for instance fields and static final constants alike. The converter should rename the field wherever the class refers to it. Method calls and parameters that shadow the field must keep their names.

Right now the converter renames a field that clashes with a method, unless its name is fixed. A class like Box, with a `size` field and a `size()` method, therefore becomes C++ in which the field is named `size_conflictsWithMethodName`. I want the field renamed to `size_conflictsWithMethodName`, both in the header declaration and in every place the class reads or writes it. That covers a bare `size`, `this->size`, and qualified constant accesses like `Box.MAX`, which should become `Box::MAX_conflictsWithMethodName`. A parameter named `size` hides the field, so in `this.size = size` only the left side changes. The call `size()` keeps its name too.

I rename the field rather than the method. Methods may override or be overridden, so their names are tied to other classes. A field whose name other code fixes, such as an overriding one, probably needs the opposite treatment: the field keeps its name and the reference gets the suffix. This test should pin the header declarations, the renamed accesses, the untouched parameter and the untouched method call.